The fasta/qual checker misbehaves in several ways. If something goes wrong mid-run, such as an input file locked by another program, the user gets no clear sign that the run failed. The "does NOT exist" warnings show the path with the warning text stuck in the title bar. Output files can stay open or be left incomplete. Fasta records with no matching qual record are sometimes not written out, for example when none of them pair. The window responds slowly while it reports progress. A failed run should say so plainly, messages should read correctly, and every unpaired record should be accounted for.

The main function, ChekTheFastaAndQualFilesChosenByTheUser, runs as the BackgroundWorker's DoWork handler, so it is on the worker thread. It still reads txt_browsefasta.Text and txt_browsequal.Text directly. That is a cross-thread control access, which can throw or give unreliable results. I'll read both boxes on the UI thread by calling Invoke with a Func<string>. The rest of the function already expects to use Invoke, because the progress loop calls DoEvents so that Invoke calls from the worker get served.

That progress loop sleeps 2000 ms between updates. While it sleeps, the UI thread pumps nothing. Every Invoke from the worker, including the two new ones, can wait up to two seconds, and the window freezes for the same time. I'll cut the pause to 100 ms. This keeps the loop from spinning hard and lets the window and the worker's Invoke calls be served quickly.

The RunWorkerCompleted handler re-enables btn_run and then forces a collection. It never checks e.Error. When the worker throws, for example because StreamReader can't open a fasta file that another process holds with FileShare.None, the run just ends quietly. The comment I'm adding assumes a "Complete" message would otherwise be shown, so I should check where that message actually comes from. I'll show a message that begins "The run stopped before it was complete:" followed by a newline and e.Error.Message. I'll keep the button re-enable first so that a failed run doesn't leave the form stuck. The existence checks have a separate bug: MessageBox.Show(_fastaFileName, " does NOT exist") passes the warning text as the caption, so the message box shows only the path. The same mistake appears for the qual file. Joining the two strings fixes both.

The readers and writers are never disposed. That covers the StreamReader in the fasta pass and, in the qual pass, the reader and the four writers for the ".out" files and the "_REMOVED_LINES_FROM" files. Without disposal, handles stay open after a run, and buffered output may never be flushed, especially after an exception. Wrapping each in a using declaration is the smallest fix. It disposes everything at the end of each method, whether it returns normally or throws, and it doesn't change how the bodies are written. I'm not using explicit Close calls, because those would be skipped whenever an exception escapes.

Near the end of the qual pass, _dictionaryWithLinesFromFastaFile holds the fasta records that no qual record paired with. The leftover loop runs only when tempNumber < _numberOfSequencesInFastaFile. If nothing was paired, the count equals the header count and the leftovers are silently dropped. The real question is just whether anything is left, so the test becomes tempNumber > 0. An empty dictionary now skips the loop, where today it enters the loop with nothing to write.

The test I want creates a valid one-record fasta and qual pair and holds the fasta open with FileShare.None during the run. After the run there should be exactly one message, it should start with the new prefix and a newline, and the run button should be enabled again. That proves the error reaches the user, no second message follows it, and the form recovers. Other existing tests, like the one for the empty fasta box, still show the early-return messages. A test for the qual-only path would also be worth adding, to confirm that unpaired fasta records are now written when none of them match.